The test harness always runs the program over a fresh, throwaway data directory, which it deletes on dispose. So no test can check that stored history (the SQLite store) outlives the program and still answers from cache on a second start before any connect. Tests need to be able to run the program twice over the same data directory.

Right now Bridge sets DataHome once with Directory.CreateTempSubdirectory("cymero-test-"). Dispose then deletes that directory after killing the process. A second Bridge can never see what the first one wrote. I'll let the constructor take an optional dataHome. When none is given, I keep the old behaviour of making a temp directory and deleting it. When the caller supplies one, I record that in a new _ownsDataHome flag and skip the delete in Dispose, so the caller manages its lifetime. I chose this over a separate "keep" switch because the directory's owner should be the one who cleans it up. Existing callers that pass only the environment keep working unchanged.

BrokerWorld builds its Bridge internally, so it needs to pass a dataHome through too. The test should open a BrokerWorld over a shared directory, connect, place and close an order, and dispose. It then starts a plain Bridge over the same directory and asserts that get_history_orders comes back fromCache with the ticket before any connect. The test deletes the directory itself in a finally.